Several identifiers in Start8X are misspelled or misleading. Two context-menu handlers are spelled "Propertiest". The method that saves user shortcuts reuses a variable named for the recent list. A settings flag reads "safeDefault" where "save" is meant. Some locals are named as if they held something else, such as a trademark held under a title name. These names should say what they mean, with no change in behaviour, so the code is easier to read and search.

In this file, the method that writes the user program list into the "shortcuts" element uses a local named itemElementRecent. That name is probably copied from the recent-files saver, and it points a reader to the wrong list. The handlers for the user and recent list Properties menu items are spelled cm_UserList_Propertiest_Click and cm_RecentList_Propertiest_Click. I'm renaming the local to itemElementShortcuts and fixing both handler names to end in Properties_Click. All of this is a pure rename. The XML tag names "shortcuts" and "shortcut" and the "name" attribute stay exactly the same, so existing settings files still load.

The handler names are the one thing that reaches outside this file. The constructor that subscribes cm_UserList_Properties.Click and cm_RecentList_Properties.Click must use the new names, or the build breaks. I'll also check whether any XAML wires these handlers, since a XAML reference would only fail at compile time. While I'm doing this, I'm making the same kind of cleanup elsewhere: SaveSettings' safeDefault parameter becomes saveDefault, the trademark locals become trademarkAtt, and dinfo becomes dirpath. There is no new logic to test. A clean build, plus a manual check that the Properties menu items still open and the shortcuts save and reload, is enough.